The gameplay scripts are full of redundant component lookups, such as calling `.transform` on something that is already a Transform, and they have small leftovers like a doubled semicolon. Clean these up across the scripts so the code reads plainly, without changing any gameplay behaviour.

In `LeafFlower`, the light-flight tween finds the score target with `mainPanel.transform.Find("Main/Score").transform.position`. `Transform.Find` already returns a Transform, so the extra `.transform` only returns the same object. I drop it and read `.position` directly. The destination, including the `(12f, 7f, 0f)` offset, stays the same. So do the 1.5f duration and the completion callback that destroys `lightGo` and calls `AddPrecent(5f)`. `Dew` already uses the shorter form for this same lookup, so the two scripts will now match.

The same pattern shows up elsewhere and gets the same fix. There is `PlayerTr.transform` in `IndructWater` and `Talk`, `playerTr.transform` in `Dew`, and `content.transform.Find` in `GiftPanel`, all on values that are probably already Transforms. In `HintBg`, `playerHint.gameObject` is passed to LeanTween. Dropping `.gameObject` is only correct if `playerHint` is itself a GameObject or a RectTransform, so I should check its declaration before touching it. The `LeafUpDown` double semicolon and the verbose local in `Dew.GetPlayerScale` are cosmetic. No behaviour changes, so the check is that the project compiles and the score tween still lands in the same place.